When composition is turned off, the two composition folders are never created. Even so, the check for existing result files and the clean-up of old results both search those folders. The missing folder throws. In the check, it surfaces as a read failure, so a user who runs a comparison with composition off hits an error before any result is written. It probably breaks the batch run the same way.

The wanted behaviour: a missing composition folder means there are simply no composition images to report or delete. The result text file and the difference images should still be found and removed as usual.

Today existResultFile and deleteResultFile each build four file lists with Directory.GetFiles. Two lists come from FolderResultPath: the result .txt and the image .bmp files. The other two come from FolderComposition1Path and FolderComposition2Path. The comment in existResultFile already admits the problem. The composition folders are searched even when composition is off, so the missing folder throws and is reported as a read failure. GetFiles throws for a directory that is not there. Since the composition folders are only made when composition is on, every run with composition off fails at this step.

The fix I want is local. I'll guard each composition search with Directory.Exists and use an empty array when the folder is absent. A missing folder then counts the same as a folder with no matching files. The existing check that any of the four lists is non-empty, and the foreach loops that delete, both keep working unchanged.

I could instead branch on the composition setting. But the folder can exist from an earlier run with composition on, and its leftover .bmp files still need to be reported and deleted. Checking the folder itself covers both cases. I could also catch DirectoryNotFoundException around the whole block, but then a real problem in the result folder would be hidden as well.

I'm leaving the result-folder calls alone here. Whether FolderResultPath is always present at this point still needs a look. The comment in existResultFile should be changed to say the composition folders are searched only where they exist.

Tests should drive the app the way a user does, with the default folders beside the exe and composition off. One should run the batch mode and check that the result file and its difference images appear. Another should click compare on the main screen twice, so that existing results are detected and deleted while the composition folders are missing.